When the server can't be reached and the app runs under Mono, users get a generic error and the failure is written to the error log. They should instead see "网络连接异常，请稍后再试。" with nothing logged. The existing test misses this because it hand-builds a WebException.

Right now the send path in ApiHelper only rethrows the inner exception when an HttpRequestException wraps a WebException. AppUtility.MessageBoxError shows the friendly network text only for a WebException. Under Mono the handler wraps a SocketException instead, so the filter doesn't match. The HttpRequestException goes up unchanged, and the user probably sees the general error path and gets a log entry. I'll catch every HttpRequestException and wrap it in a new WebException, keeping the original as the inner exception. Matching on SocketException specifically would be narrower, but any other inner type would then slip through in the same way.

The test constructs `new WebException("连接被拒绝")` directly, so it never exercises the real client and can't catch this. I'll have it grab a loopback port from a TcpListener and stop it so nothing listens there. Then ApiHelper.GetAsync should throw a WebException. Passing that exception to MessageBoxError must produce exactly the network message and leave no error log file.